The shared enums for teaching mode, resource type and resource environment are being unified across the client. Several modules spell the same value differently: offline mode, for example, appears under three names. Some members also have Chinese identifiers. The push manager still uses the old spellings for offline mode, the online-resource and attachment resource types, and the teacher-teaching environment, so it falls out of step with the cleaned-up enums. It needs to use the unified names and keep its current behaviour: the offline prompt, how resource types are routed, and the teach-center follow-up after a push.

The push manager checks the teaching mode before it converts the storage object. When `context.TeachModel` is `TeachModel.OffLine`, it shows the offline-cannot-use prompt and returns. It switches on `resource.TypeInfo.TypeHot` with cases for `HotType.在线资源`, `HotType.附件` and several other Chinese-named types. It maps online-website and featured resources onto the online-resource type. In two places after a push it checks `ResourcePlayer.ResourceEnvironment.TeacherTeaching`; in that environment it looks up `ITeachCenterService` and returns if the service is null. The other modules being aligned in this pass referred to the same concepts as `ClientOffline`, `Offline`, `OffLine`, `Teaching`, `TeacherCenter` and `PreView`. I am settling them on `OfflineTeach`, `Preview` and `TeachCenter`.

Here the fix is to reference the settled names: `TeachModel.OfflineTeach`, `HotType.OnlineResource`, `HotType.AddAttach` and `ResourceEnvironment.TeachCenter`. I keep this to a pure rename. I don't add aliases or `[Obsolete]` duplicates to the enums. Duplicate members would keep the inconsistency alive, and they could make the switch on `TypeHot` ambiguous if two names shared one value. The remaining Chinese-named members in that switch, `在线网站`, `特色资源` and `微课推送`, are not part of this step, and I leave them as they are.

The condition that needs care is the teaching-environment check. It only works if `TeachCenter` covers the same environment that `TeacherTeaching` used to mean. The paper and mind-map modules are also being moved onto `TeachCenter` from `TeacherCenter` and `Teaching`. Before I rely on that, I still need to confirm the merged value means what this file expects. Any other files that reference the old member names have to move in the same pass, or the build breaks. A test should pin down three things: offline mode still stops with the prompt before anything is sent, online and attachment resources still take the same switch branch, and a successful push in the teach-center environment still reaches `ITeachCenterService`.